Some variable names in the treat-moving script mislead anyone who reads it. The saved rest pose is held in fields whose names say "world", but they hold the local position and local rotation. The push direction is named after the Z axis, yet the comment beside it says it is the treat's local Y axis. This rename changes no behaviour. The matching script for the game's first part has the same naming, and both scripts should be fixed so they read the same way.

Right now `Start` stores `chikuwa.transform.localPosition` and `localRotation` in `resWPos` and `worldRot`. Later, the reset branch writes those values back into the local position and local rotation. The pose saved and restored is the local rest pose, so "W" and "world" in the names are wrong. In the tilt branch, the vector built from the second row of `worldToLocalMatrix` (`m10`, `m11`, `m12`) is called `zdir`. The comment above it says this row is the local Y axis in world space, so the name contradicts the comment. The next reader could easily "fix" the comment or the matrix row to fit the name, and that would break the motion.

I am renaming them to `resPos`/`resRot`, for the rest pose, and `ydir`. I am not changing the storage to world-space values to fit the old names. The reset restores local values, and the fields have to stay local to match it. Every use is a plain read or write of a private field or local variable. The rename is mechanical: the same values, the same `TotalPosY > 0` check, the same subtraction of `tiltPosY` along the direction.

The part-one script, `game_moveObject_part1`, has the same fields and the same `zdir` pattern, so it gets the same rename. While I am there, I am merging its two-step build of `zdir` into one normalized expression, and I am updating its `TotalPosY` comment so it refers to `ydir`. The fields are private and the names are new only inside each class, so no other code should need changes. I would still search the project for any leftover references. A test only needs to confirm that the reset and the tilt motion behave exactly as before.